The rumble filter in the noise generator that builds the "body" of the rush sound uses misleading variable names: one state is called `hp` though it is a low-pass stage, and the other is just `prev`. The names should say what the filter does, and the sound must stay exactly the same.

In the generation loop, `dark` comes from the difference of `lp1` and `lp2`. The low-frequency `body` comes from two cascaded one-pole low-pass stages, each with a coefficient of 0.05: `prev` follows the noise, then `hp` follows `prev`, and `body` is `hp * 9f`. Nothing there is a high-pass, so `hp` misleads anyone tuning the sound, and `prev` reads like a one-sample delay. I'm renaming them `bodyLp1` and `bodyLp2` so their role and order are clear and they match the existing `lp1`/`lp2` convention while staying apart from those. I'm not changing any arithmetic, coefficient, gain or mix weight.

Every state starts at 0f before and after, and the update order stays first stage then second, so the output is identical. The renamed variables are declared just above the loop and used only in those few lines, so nothing else needs to change. A regression test should check that, for a fixed random seed and sample rate, the generated buffer matches sample for sample.